Exporting the selected series when no document is selected leaves a temporary file behind on every export, and those files pile up in the temp folder. The series collection's XML output also wraps its five series in an extra element of its own, which should not be there. Both should be fixed so temp files are cleaned up and the XML has the expected shape.

When there is no selected document, the export path builds a new Image2_5dSeriesDocument holding a clone of SelectedSeries. It saves that to a path from Path.GetTempFileName() and then calls Export. Nothing ever deletes that file, and the variable holding its name is scoped inside the else branch. I move the name out to a nullable local and wrap Export in try/finally, so the file is deleted whether Export succeeds or throws. The null check keeps the path that uses an existing document from touching that document's real file, since that path calls Save and never sets the name. A test should cover that the temp file is gone after export, including when Export throws, and that a selected document's file is left alone.

In the collection's XML writer, I drop the WriteStartElement/WriteEndElement pair around the series loop, so each series writes its element straight into whatever element the caller has open. The caller probably already writes the enclosing element, which would give a doubled wrapper. I still need to check that LoadFromXml and any readers expect the flattened shape, and a round-trip test should pin that down.